The parameter names on the column-building helpers in TableElementFactory are misleading. Every one of them calls the column size "textWidth", even for money, number and boolean columns that hold no text. The fixed-text column's "fixText" and the text column's "stringAlignment" also read awkwardly next to the rest. Callers who use named arguments or read IntelliSense get the wrong idea of what each value controls. The helpers should use clear, consistent parameter names, and their behaviour should stay exactly as it is.

Each factory method in TableElementFactory builds a TormetoColumn from a column name and a float, then adds one cell built by the matching Create…Cell helper. The float is just the column width handed to the TormetoColumn constructor. Yet it is named textWidth everywhere, including CreateMoneyColumn, CreateNumberColumn and CreateBooleanColumn. In CreateFixTextColumn the string is the fixed text shown in the column's cell, and "fixText" hides what it is for. In CreateTextColumn the alignment is named after its type, stringAlignment, not after its role.

I'll rename textWidth to width throughout, fixText to headerText, and stringAlignment to alignment. I'm keeping the parameter order and types unchanged, including the odd order in CreateFixTextColumn where the width comes last. Reordering would break positional callers without warning. Renaming is safe for positional calls. Callers that pass these by name, such as textWidth:, would stop compiling, so I need to search the project for named-argument uses before settling this. Adding overloads or obsolete shims is not worth it for an internal static class.

Other code is being tidied alongside this. The received e-invoice form now calls ToArray() on the controller's CreateHeaderColumns and CreateBodyColumns results. That probably means those controller methods now return a sequence rather than an array, and they likely call these factory helpers. I should recheck them for named arguments after the rename. There is no behaviour to test beyond compilation. A small test could confirm that each helper still gives a column its width and exactly one cell of the expected kind, with the given text or alignment, so the rename can be shown to change nothing at runtime.